Shrine event scenes need to do two things that the shrine helpers cannot do today. They need to check whether the player holds enough of an item, and they need to move to a shrine spot by awaiting a call that accepts a cancellation token. Without these, scenes like Yoshiko's ring dialogue cannot branch on materials held or move between shrine views the way other event code expects.

The shrine helper class already has a nested Table and a Spot class. Spot exposes SwitchSector(Define.SpotType). That method returns early unless the type is ShrineMessyMainCleaning, and otherwise opens the cleaning view. There is no item check anywhere near it. Scene code that wants to know whether materials are sufficient has to reach into DataManager.Instance.Item itself. Event code written in the async style probably calls something like MoveToAsync(type, token), and that name does not exist here.

I'll add a small Inventory helper whose EnoughAmount(id, amount) compares UseItemCount(id) against amount with a greater-or-equal check, so holding exactly the needed amount counts as enough. I'll also add MoveToAsync, which simply forwards to SwitchSector. Its token defaults and is not passed on for now, so cancelling does not interrupt the switch. That is acceptable while SwitchSector is synchronous in effect.

Tests should check Yoshiko's behaviour. The not-enough-material line should appear when materials are missing. The can-make line and its ring guide should appear once all materials are given. She should stay silent while asleep.